In BuildByCharacterIDAndLuckAndInheritedTraitSlots, the character model is held in a local called `cm`. That name doesn't say that this is the evolved character built fresh from master data. The method also mixes traits from that model with inherited traits taken from the caller's slots, so a vague name makes it easy to confuse which source feeds which view model. I want the local renamed to something descriptive, with no change in behaviour.

The method builds a CharacterModel from master data through CharacterBuilder.BuildByCharacterID. It derives the innate traits and resistances from that model. Inherited traits come from the caller's slots instead. Everything is then passed into EvolvedCharacterStatusViewModel together with luck. The local holding the model is called `cm`, and the comments have to explain where each piece of data comes from. Naming the local `evolvedCharacter` puts that meaning in the code itself: innate traits and resistances visibly come from the evolved character, while inherited traits visibly do not.

This is a purely local rename. I update every use of `cm`: the TraitModel access, the ResistanceModel access and the constructor argument. I leave the builder calls, argument order and comments as they are. The variable is method-scoped, so nothing outside this file should need touching. A longer name like `evolvedCharacterModel` was an option, but `evolvedCharacter` reads well and fits the view model's name. There is no new behaviour to test. Existing tests of this builder, if there are any, should still pass. A useful check would confirm that innate traits and resistances still match the master data for the ID, and that inherited traits reflect the slots passed in.